The remote debug console only shows a log line when it comes through the network message handler. Any line that reaches the `OnRemoteLog` event some other way never appears on screen. Every remote log line raised through that event should appear in the console and trim to the visible line count.

Right now the message handler strips the trailing message-type byte and stores it in `m_lastMessageType`. It raises `OnRemoteLog(value)` and then handles the display itself: it enqueues into `m_log`, dequeues while the count exceeds `m_maxLogLines`, and calls `RefreshLog`. The console's own display is therefore tied to that one code path rather than to the event. I'll move the enqueue/trim/refresh into a private `AddToLog(string)` and subscribe it to `OnRemoteLog` in the initialisation that computes `m_maxLogLines`. The handler then only raises the event. Subscribing in that same method means `m_maxLogLines` is already set before any log can arrive.

As a side effect, the handler's call to `OnRemoteLog` always has at least one subscriber, so it can't hit a null delegate. I should still check whether the subscription can run more than once, because that would add every line twice. A test should raise the event directly and check that `m_log` holds that line, and that it never holds more than `m_maxLogLines` entries. A network message should also produce exactly one entry.